Under Mono, the button that opens the recordings folder does not work. It builds the path to the RECIPTV folder in Documents with backslashes. Mono reads those as escapes, and the trailing one makes the start fail. The button should open that folder on every platform.

Right now bt_openrecfolder_Click runs explorer.exe and passes it the Personal folder path with "\\RECIPTV\\" joined on by hand. On Windows this works. Under Mono, though, a backslash in the argument string is read as an escape character, so the path that reaches the process is mangled. The trailing backslash also makes the start fail. The hard-coded separator is the whole problem.

I'll build the path with Path.Combine and then append Path.DirectorySeparatorChar. That keeps the trailing separator the original passed, but uses the platform's own character, so Windows behaviour stays the same. I'll keep explorer.exe as the program name. Whether a Linux host resolves it is a separate question. The test helpers can place a fake script first on PATH that records its arguments. A test should use that to check that the argument holds the Personal path, the RECIPTV folder and a forward slash, with no backslash.